The step-map code in the adventure UI is hard to follow because two calculations use meaningless local names. In the setup code the offset of the current square within its 20-square page is called `num`. In the temp-progress refresh, the count of squares passed so far is also `num`, and the resulting progress square is `value`. These names do not match the comments beside them. The locals should have descriptive names so readers can match the arithmetic to the comments. Behaviour must not change.

There are two places to fix. In the setup code, the page `_curIndex` comes from `(CurGridId - 1) / 20`, and a second local holds `(CurGridId - 1) % 20`. That local is the position within the page, and `_curStepMap` is placed at `_swapValue` minus that offset times `GridLength`. In the refresh method, a local counts how many whole `GridLength` steps the map has moved from `_startX`, truncated by the int cast. A second local adds that count to `GridId - DiceNum` and sends the sum as "TempGrid" in the RefreshTempProgress event. Both counts are named `num`, and the sum is `value`. The comments already describe the first two quantities as a square offset and squares passed, but the names give no hint of that.

I will rename them to `gridOffset`, `passedGrids` and `tempGrid`. `tempGrid` also matches the "TempGrid" key it is sent under. Each local lives in only one method, so nothing outside these methods needs to change. The event payload key stays exactly as it is, because listeners probably depend on it. I am not extracting helpers or changing the casts. A plain rename keeps the arithmetic, and so the truncation and the 1-based page maths, exactly the same.

Since behaviour does not change, a test only needs to confirm the results are the same. Square 45 should still give page 2 with offset 4. Landing on 12 with a dice roll of 5 and 2 squares passed should still report TempGrid 9. The code should compile with no other edits.